Work zones on the plan do not draw: a WorkZoneItem has its zone and bounds but paints nothing. Each zone should show its shape translucent in its kind's colour with an outline and its label. A label placed away from the shape should stay visibly tied to it.

WorkZoneItem already holds what it needs to draw: the zone's rings, its colour (presumably from ColorOf for its kind), a label, a label centre, an anchor and a scale. But it has no Render override, so the item has bounds and nothing appears on the canvas. Other items such as RoomItem are getting their own Render in the same pass, so this one follows that pattern. It goes through context.Fill and context.Stroke with FillStyle and StrokeStyle, not raw SKPaint, so screen and print treatment stays consistent. Line weights are in paper millimetres.

For each ring I build an SKPath and draw the fill, which is the kind colour at alpha 64, then a 0.25 mm outline. The label is drawn by a centred TextItem at 3 × scale. That matches the text size RoomItem uses, so zone and room labels read alike. When centre differs from anchor, the label has been moved off the shape, so I draw a 0.1 mm leader from the anchor to the label. A test should pin down that the leader appears only when the two points differ.